The encryption and encoding helpers in the CommonNet code have accumulated noise that makes them harder to read and review. They contain casts that change nothing, a local variable that only renames another one, and a temporary that exists only to shift a value once. Please tidy these routines so they are easier to follow. Their observable behaviour must stay exactly the same: every protect and unprotect helper, and the character encoder and decoder, must give byte-for-byte identical results, so data saved earlier still reads back correctly.

Several routines in this class follow the same shape. They take `clock.TickCount` into an `Int32 seed`, derive `hiSeed` by shifting and masking, build an `internalKey` array, and then call `ProtectedData.Protect` or `Unprotect` with either `LocalMachine` or `CurrentUser` scope. The matching unprotect routines read `hiSeed` and `seed` back out of the input array at fixed positions. A separate pair of routines turns bytes into letters offset from 'b' and 'd', and turns those letters back into bytes. None of this is broken. It is just cluttered, and the same clutter is copied into each variant.

The clutter comes in three kinds. First, there are casts to `int` on values that already are `int` or widen to it implicitly. `seed` is declared `Int32`, so `((int)seed) >> 8` is the same as `seed >> 8`. Indexing the input array gives a byte, which widens to `int` on assignment, so `(int)input[7]` and similar expressions change nothing. In the decoder, `input[i] - (int)('d')` is the same as `input[i] - 'd'`, because subtracting one char from another already yields an `int` in C#. Second, `byte[] data = internalKey;` is a plain alias of the same array, passed on to `ProtectedData`. Third, the encoder copies `input[i]` into `j`, shifts it right by 4, and only then adds it to 'b'.

I want to make small local rewrites and stop there. I will drop each redundant cast, pass `internalKey` directly wherever `data` was used, and inline the shift as `'b' + (input[i] >> 4)`. Pulling the repeated protect and unprotect bodies into one shared helper would remove more duplication. But the variants read their seed from different positions and use different scopes, so that would be a larger change that is harder to check as behaviour-preserving. That can be done separately if it is wanted. For this task, the value computed at each step has to stay the same.

I need to confirm each rewrite really is identical. `input[i] >> 4` on a byte promotes to `int` first, which is what copying it into `j` did. Adding it to 'b' gives an `int`, and the explicit `(char)` cast remains, so the appended character is unchanged. Dropping the alias does not matter, because `data` and `internalKey` are the same reference, so `ProtectedData` receives the same entropy bytes. Removing `(int)` around `input[7]` keeps the value between 0 and 255 either way. In the ternaries, the other branch is the `int` literal 0, so the byte branch widens implicitly and the result still types to `int`. The masks, indices, loop bounds and `(byte)` casts on stored results all stay as they are.

No other file needs to change. Every edit stays inside method bodies, and no signatures change. I will still search the project for anything that relied on these methods' exact output formats, because any callers keep depending on them.

For tests, the encoder and decoder are deterministic. I would fix a set of byte arrays, including values at 0x0f, 0x10 and 0xff, encode them, and check that the encoded strings match what the current code produces. I would also check that decoding them returns the original bytes. The `ProtectedData` wrappers add randomness, so their output cannot be compared byte for byte. Instead, a round trip through each protect and unprotect pair should return the original string. I would also keep a blob produced by the current code and confirm that the tidied version still unprotects it on the same machine and for the same user.